The Fans button on the profile bar has no end-to-end test. Tapping it should open the fans info screen, which shows the server-wide fans summary next to the player's own numbers. For a fresh player that means zero fans won and one wish. A regression here would go unnoticed today.

The roster tests drive a real GameSession: login, create a team through TutorialTests.createTeam, then tap HUD paths and wait for views or text. Nothing in them opens the Fans entry at "UIData/HUD/V2/Fans". So I add a Fact that taps it, waits for "UIData/Common/Btn_Return" so I know a screen has opened, and looks up "FansInfoScreen" through getUI().findScreenByName. I read the labels directly instead of relying only on s.shows, because a bare "1" or "0" could match any text on screen and prove nothing.

A new player has played no PVP match, so winFansLabel should read "0". Both selfBlessingLabel and yourBlessLabel should read "1", which is the one wish a new player starts with. I assume the server summary and the player's own count agree for a fresh account, but I still need to check that assumption against the server seed data. I also assert that s.shows("1") passes, to confirm the value is actually rendered and not only set on a hidden label. No production code changes.